The enemy fighter AI keeps some of its main tuning values as bare numbers inside its logic: how long it remembers the player after losing sight, how far it can see, and how many weapons it collects before it stops looking for loot. The sight check uses a precomputed squared distance that has to be kept in step with the sight range by hand, and it can drift without anyone noticing. These values should be adjustable in one obvious place, with each check following that setting. Current behaviour must stay exactly the same.

Right now the update sets `memory = 6f` on every sighting. `Sees` compares `delta.sqrMagnitude` against the literal `841f`, and its comment says that is `SightRange` squared, 29 times 29. The loot branch stops calling `FindLoot` once `weaponsFound < 3` fails. So `SightRange` already exists as a name, but the distance test does not use it. If someone changes the range, the AI would keep seeing out to 29 m and nothing would flag the mismatch. The 6-second memory and the limit of three weapons have no names at all, so anyone tuning them has to find them inside long one-line conditionals.

I'll route all three checks through named values. `Sees` will compare against `SightRange * SightRange`. That costs one multiply per call, which is negligible, and it removes the copy that can fall out of sync. I'll drop the "841 is SightRange squared" remark because it no longer describes anything. The memory reset will use `SearchTime` and the loot gate will use `LootLimit`. These two probably need declaring next to `SightRange`, with the values 6 and 3, so behaviour does not change. The nearby comment still says memory lasts 6 s, so that figure has to agree with `SearchTime`. The other literals nearby are local geometry or pacing, not the values being asked for, and I'll leave them: the 2.25 squared close-range radius, the 0.45 facing dot, and the 1.3 reacquire delay.

The comparison operators stay as they are. The sight test remains inclusive (`<=`) and the loot test remains strict (`<`). A test should pin down three behaviours at the boundaries. A player at exactly the sight range is seen, and one just beyond it is not. Memory runs out and the path is cleared after the search time with no new sighting. A fighter holding the loot limit in weapons no longer searches for loot, while one holding fewer still does.